The model wrapper class stops at LoadPanels. Scripts cannot reach the model's actual reinforcement, dimensions, or custom parts collections, even though the AxisVM COM server exposes them. Callers need these objects from the model the same way they already get LoadPanels, so they can automate those areas.

Right now the class ends with Comment and then LoadPanels at DispId 353. Each property is an extern virtual getter marked InternalCall, with MethodCodeType Runtime. LoadPanels returns its COM object marshalled as UnmanagedType.Interface, while Comment returns a string marshalled as BStr. The server has more model sub-objects than that, and the wrapper has no way to reach them. I'll add ActualReinforcement, Dimensions and CustomParts at DispIds 354, 355 and 356. They follow on from 353, and I'm assuming they match the server's type library; that still needs checking. Each keeps the exact same attribute shape as LoadPanels. I'm not using late-bound InvokeMember calls, because the existing members are typed properties and callers expect that style.

The matching interface declaration for the model probably needs the same three properties, so the class and the interface stay in step. The types AxisVMActualReinforcement, AxisVMDimensions and AxisVMCustomParts must exist in this namespace. Other files are also growing their own members in the same pass. A test should fetch each property from a live model and confirm it returns a non-null object of the expected interface.